When a password, reset or reload write is rejected by the target, the user often gets no error dialog. The failure message needs to appear for those registers. Also, a config row that gets an error status does not visibly show its error marker right away. Failures should be obvious to the user.

In the failure path, the code checks whether the address is special (password, reset, reload) by register address in the outer branch. The inner check that picks which MessageBox to show compares func.MessageId against CFG_PW_ADDR, CFG_RESET_ADDR and CFG_RELOAD_ADDR. The existing comment itself admits the mismatch. The message id is probably a different value from the register address, so none of the comparisons match and no dialog appears. The fix is to compare pid, the register address the enclosing branch already uses, so both levels agree. I am not changing the status test or the dialog texts.

Separately, in the grid update, when a value's status is not OK I set v.ErrorText. The grid does not seem to repaint the row, so the error glyph appears only after some later redraw. I'll call dgvConfig.InvalidateRow(v.Index) right after setting it. A test should confirm that a failed write to each of the three addresses shows its matching dialog, and that an errored row shows its indicator at once.